The enum that says which side the Yes button sits on in the confirmation window is being renamed in ConfirmationWndSetup. The old name is ButtonPosition and the new one is Position. The confirmation window code still refers to ConfirmationWndSetup.ButtonPosition, so it needs to follow the new name. Otherwise the project will not compile, and the Yes/No button layout and click handling will break.

The confirmation window reads wndSetup.YesButtonPosition when it is set up. If it equals Left, the left button gets YesTerm and the Yes color and the right button gets NoTerm and the No color; otherwise the two are swapped. Each click handler plays the button-click sound and checks _currentSetup.YesButtonPosition against Left, then calls CloseWindow(true) or CloseWindow(false). Each of these three comparisons is written as ConfirmationWndSetup.ButtonPosition.Left. With the enum type now named Position, those references no longer resolve.

I only change the type name in these three comparisons. The property name YesButtonPosition, the Left member and the branch logic all stay the same, so runtime behaviour does not change. I could keep a ButtonPosition alias instead, but that would leave two names for one concept. Other callers that build a ConfirmationWndSetup or set YesButtonPosition probably reference the old name as well and still need a look. A test should check, for both Left and the other value, that the left and right buttons show the right terms and that each click closes the window with the right result.